The TorvaVia.WebApi project has piled up using directives that nothing in its files references. Many of them duplicate implicit global usings. They add noise, produce unused-using warnings and hide each file's real dependencies. Strip them out without changing any behavior.

This file opens with a long block of using directives before the file-scoped namespace TorvaVia.WebApi. They cover file providers, MelriNex.SenseGateway, PelroLix and PelroLix.Reports, several TorvaVia.Core namespaces, and System namespaces such as Collections.Concurrent, IO.Compression, Net.WebSockets, Security.Cryptography, Text.Json, Threading.Channels and Xml.Linq. OrchardCore.Localization is there too. As far as I can tell, the type declared here probably uses none of them, so I can drop the whole block and leave only the namespace line. The same cleanup runs across the other WebApi files, where I'm removing only the directives a file doesn't use and keeping the ones it does.

The risk is an extension method or attribute that resolves only through one of these namespaces. A missing type fails the build, but an extension method can also silently bind to a different overload once its namespace is gone. I'll confirm the System ones are covered by implicit global usings and that the project still compiles cleanly. The existing tests should pass unchanged, since nothing here is meant to change behavior.